The fields on the shared per-note state class have names that do not match what they hold. The pudding controller reads the note's timing in seconds from "Alpha", its lane position from "Delay", its scroll beat from "Rotation", its size from "Gain", its tilt from "Spread", its pudding kind from "Hits" and its removed state from "IsPaused". Anyone reading or changing the note controllers has to keep a private translation table in their head. Every field should say what it holds, across all note controllers. Gameplay must stay exactly the same.

In the pudding controller, Init clears IsPaused, scales the child "Pudding" transform by 0.4 × PUDDING_BASESIZE × Gain, and rotates it by Spread when Spread is non-zero. SetTransform places the note at Delay + Shift − Shift × max(0, (FIELD_SPACE_MAXZ − z) / FIELD_SPACE_MAXZ) on x, and at (Rotation − currentBeat) × hiSpeed × Opacity + fieldOffset on z. The attract checks compare Alpha against currentJusticeSec. AllPerfect hands Delay, Level and Hits to GetPudding. The code works. The trouble is that none of these names describe the data: Alpha is a start time in seconds, Delay is x, Rotation is the scroll beat, Opacity is a speed factor, Shift is an upper x offset, Gain is size, and Hits is the pudding type.

The cause is in NoteState itself, so that is where I rename. Each field gets a name that matches how the controllers use it: Rotation becomes StartPlayBeat, Alpha becomes StartSec, Delay becomes X, Multiplier and Amplitude become WidthScale and HeightScale, Spread becomes Rotation, Hits becomes PuddingType, Opacity becomes Speed, Shift becomes UpperX, Gain becomes Size, and IsPaused, IsFinished and IsMirrored become IsRemoved, IsWarped and IsShown. The other fields get matching names too, such as IsVisible and IsActive becoming HasLeftNeighbour and HasRightNeighbour, and KeyStates becoming OpenLanes. I considered leaving NoteState alone and adding well-named local aliases in each controller. That would leave the same mislabelled fields for the next reader of NoteState and of whatever fills it in, so I rename the fields at the source.

The pudding file has a trap. "Rotation" already exists as the old name for the scroll beat, and it is also the new name for what Spread holds. A blind search-and-replace would either turn the beat term in the z formula into the tilt angle, or rename Spread twice. I do the old Rotation first, which appears in both SetTransform and Attracting, and only then turn Spread into Rotation in Init. After that I check that both z formulas read StartPlayBeat and that only the Rotate call reads the new Rotation.

Meaning must not change anywhere. The attract window stays StartSec − PUDDING_ATTRACT_TIME, the visual pull still begins at half that time before the timing, and the loss check is still at StartSec + PUDDING_ATTRACT_TIME. AllPerfect keeps its <= comparison, while NoteCtrlSingle keeps its strict <. The odd discarded expression in the auto-judge stub stays as it is, with only the field name updated. The x offset from UpperX is unchanged.

Other places must change in the same step. NoteCtrlSingle and NoteCtrlLong read many of the same fields, including the neighbour flags, the seconds/beat/scroll priority in SetTransform, IsEx in OnHit, and IsShown in SetActive. The chart loader or factory that fills NoteState probably writes every one of these fields, so it needs a careful look too. Nothing should be serialized by field name, but that still needs checking, because a renamed serialized field would quietly lose its data.

To test it: the project must build with no leftover references to the old names. With the same chart, puddings should scale, tilt, scroll, get attracted and be collected or lost on the same frames as before. Macarons and long notes should keep their width shift and z placement. A replay or position snapshot taken before and after the rename should match exactly.